Paging through months on the home page is unreliable. If reloading a month's data fails, the error disappears silently and the user sees nothing. If the user taps previous or next quickly, an older month's results can arrive late and overwrite the newer month's chart and evaluations. Load failures should reach the user, and only the selected month's data should ever be shown.

Today the PropertyChanged handler reloads data with `await LoadData(User, SelectedDate)` inside an async void lambda whenever SelectedDate changes. No caller observes a failure there, so a failed request is lost. I'll catch the exception in the handler and send it through MessagingCenter as "DisplayException". I'm assuming some page already subscribes to that message and shows it, and I still need to check that. Making the handler return a Task isn't possible, because it is an event handler.

The ordering problem comes from each tap starting an independent LoadData. Inside LoadData, the summary and evaluations tasks run together under Task.WhenAll, and whichever call finishes last writes RadarChartData and Evaluations. I could cancel the earlier request, but that would mean threading cancellation through the service calls. A smaller fix is to check, after WhenAll, whether the `date` this call started with still equals SelectedDate, and return early if it doesn't. A stale call that fails will still surface its error, which is probably acceptable. A test should trigger two month changes where the first resolves last, and assert that the displayed data matches the second month.